After the menu character's idle alternation resumes, the character can no longer be stopped from alternating idles on demand. A manual stop only cancels the short wait before resuming, and the restarted alternation keeps running. Stopping it should reliably halt the alternation at any time.

In `MenuCharacter`, `ResumeAlternateIdle` waits `TIME_TO_RESUME_IDLE_CHANGER` seconds and then starts `AlternateIdle(false)`, but it throws away the handle that `StartCoroutine` returns. Any code that stops the alternation probably does so through `_idleChangerCoroutine`. That field most likely still points at the resume routine, which has already finished, so the stop call does nothing. The new `AlternateIdle` loop is orphaned, and only `OnDisable`'s `StopAllCoroutines` can end it. The existing comment even admits this.

The fix is to assign the result of the new `StartCoroutine` to `_idleChangerCoroutine`. This keeps one field tracking whichever idle routine is currently active. I would rather do that than scatter `StopAllCoroutines` calls around, because that would kill unrelated coroutines.

One edge case: if the resume routine itself was stored in the field and someone stops it before the wait ends, nothing restarts, which is correct.

I should check that every caller that stops the routine nulls-checks the field or uses it consistently. I'll also update the comment.

A test should resume the alternation, wait past the delay, stop it through the normal path, and confirm the idle stops changing.